Searches against an external source (LDAP directory or database) always have the model's automatic wildcard wrapped around the search terms. Some sources handle this badly, or users want exact matches there. Administrators need a per-source setting that turns this wrapping off. The setting must survive saving and reloading the model's XML, so that configured sources keep their behaviour.

The external source class serializes itself by writing attributes such as Type, DBSubType and RecordsMaxCount, and reads them back in a switch over the attribute names. Nothing on it says whether the automatic wildcard applies, so that decision can only be made for the whole model. I'm adding a boolean property, IgnoreAutoWildCard, in a second file, and making AlfaExternalSource partial so the new member sits outside the serialization code. Because AlfaExternalSourceArray also gains a FindByCaption helper in that file, it becomes partial too. The search code that applies the wildcard will need to check this property, and that still needs a look.

The property is written with XmlConvert.ToString and read with XmlConvert.ToBoolean. Older model files have no such attribute, so the switch never sets the value and it stays at the default false, which keeps today's behaviour. A test should round-trip a source with the flag set to true and confirm it comes back true. It should also load XML without the attribute and confirm the flag is false and the other attributes still read correctly.